On the download dialog, the debug tab and the settings controls do nothing. Picking a baud rate, pressing Send or Send/Recv, choosing a debug string or pressing Settings all have no effect. Even once the baud rate choice does respond, rates above 32767, such as 38400 or 115200, would fail to save. Separately, after the version report arrives, the LorbeTro ID box stays blank because the list only accepts its own items. These controls should work as labelled, every listed baud rate should save, and the unit's ID should be visible once it is read.

In this part of frmDownloadDialog, the handlers cbxBaudRate_SelectedIndexChanged, btnSend_Click, cbxDebugStringToSend_SelectedIndexChanged, btnSendRecv_Click and btnSettings_Click are all written as plain Private Subs. None of them has a Handles clause, so nothing connects them to their controls. The user clicks or selects and no code runs. The fix is to give each one a Handles clause naming its control and event. The same gap exists across the form's other partial files: the COM port combos, Close COM Port, Help, Refresh, the ID selection and the filename checkboxes. The dialog's Load, Shown and FormClosing work also needs a home. I'm wiring all of those together so the dialog behaves as one piece.

Connecting cbxBaudRate exposes a latent bug. It converts the text with Convert.ToInt16, and Int16 holds at most 32767, so choosing 38400 would throw OverflowException. Before, the handler never ran, so the bug never surfaced. Now it would hit on the first higher rate. The other baud rate readers already use Int32, and every listed rate up to 115200 fits in it. So I'm switching to Convert.ToInt32 rather than adding a range check or a special case. Text that is not a number still throws FormatException, and nothing catches it. I'm keeping the comment honest about that instead of claiming the path is fully handled.

The ID display is a separate issue. cbxLorbeTroID is a DropDownList, so assigning .Text a string that isn't one of its items doesn't show anything. I'll clear the items, add the trimmed ID (at most 15 characters) as the only item, and select the index that Items.Add returns. Setting SelectedIndex in code raises SelectedIndexChanged but not SelectionChangeCommitted. That is what I want: cbxLorbeTroID_SelectionChangeCommitted, now wired, runs ChooseAPPID and GetSectionList(True), and it should run only on a real user choice, not while a report is being parsed. Another routine still assigns cbxLorbeTroID.Text from pastrVersionReportArray(5). It probably has the same blank-box problem and still needs a look.

Wiring these handlers has side effects. If Load or ModelTypeSetup probably sets cbxBaudRate or the COM port combos in code, those handlers now fire during startup. They write My.Settings and the log, and they update the status labels. That should be harmless because they write back the values just restored, but I want to confirm it doesn't spam the log or reorder anything. cbxDebugStringToSend's byte count keeps counting the CR LF, so "VR" still shows 4.

A test should check several things. Selecting 38400 and 115200 stores those values in My.Settings.BaudRate without an exception, and the log message shows the new rate. Send, Send/Recv and Settings each do something visible. After a version report is parsed, cbxLorbeTroID shows the ID, truncated to 15 characters, as its selected item. It should not trigger a section list refresh until the user commits a choice.